Two property getters in the Pelvira.Geometry polyline-vertex wrapper, the ellipse one and the NURBS-curve one, store a newly built wrapper in a local variable and then return it. This adds noise to simple accessors. They should read as direct returns, with behaviour unchanged.

Right now the ellipse getter builds an EllipArc3d around whatever MCNET_PLINE3DVT_GetEllipse hands back for m_pUmObj. It assigns that to a local and returns the local. The NURBS getter does the same with NurbCurve3d and MCNET_PLINE3DVT_GetNurbCurve. The locals have no purpose: nothing inspects, adjusts or disposes them before the return. I'll collapse each getter into a single return of the new wrapper. That keeps the comment saying each read builds a fresh wrapper, which is still true.

This is purely cosmetic. The native call, the constructor used and the per-read allocation all stay the same, so callers still get a distinct object on every access. I'm deliberately not caching the wrapper, since that would change identity and lifetime semantics. I'm leaving the setters alone. Existing tests on these properties should pass unchanged. At most, a test could confirm that two reads return separate instances describing the same curve.